Every repaint of the designer surface leaks GDI+ matrix objects: the saved graphics transform is never released. Over a long editing session this adds up with each redraw. Painting should save and restore the transform without leaving undisposed matrices behind, and should draw exactly as it does now.

In the paint handler I save the current transform into `old`, draw every page with `GraphicCache`, restore `e.Graphics.Transform = old`, and then draw the collected `hoverUI` items on top. The `Graphics.Transform` getter already returns a new `Matrix` copy, so calling `.Clone()` on it makes a second one. The getter's copy is dropped at once, and the clone is never disposed. That is two native matrices leaked per paint. I can take the getter's copy as `old` and drop the clone. The `Transform` setter copies the matrix's values into the graphics object, so I can dispose `old` right after assigning it back.

A `using` block or try/finally would also release the matrix if drawing throws. For the normal path, though, one dispose after the restore does the job. I dispose only after the assignment, never before, and the hover UIs still draw with the restored transform. A test should repaint many times and check that the GDI object count stays flat. It should also check that the hover UIs still appear under the original transform.